The add-in's code still sits under the PelleRo root namespace, while the project is meant to be TeamMateVSTO. All forms, controls, localization and model types should live under TeamMateVSTO consistently, so that names match the product and references resolve in one place.

FixDatesForm is declared in PelleRo.Forms.Standalone. It pulls in PelleRo.Localization, PelleRo.Controls and PelleRo.Model alongside TMATableObj and TMAExcelObj. The root namespace is being renamed to TeamMateVSTO across the project. Sibling forms such as AppendSheetsForm and ColumnStatisticsFormCM are declared in Forms.Standalone and the TestLibrary tests reference it, so every file has to move together. If I rename only some of them, the usings stop resolving and the build breaks.

For this file I change the namespace and the three PelleRo usings. I leave TMATableObj, TMAExcelObj and the Excel alias alone, because they are not part of the rename. Any fully qualified PelleRo references elsewhere in the file, for example in designer code, probably need the same treatment; designer files elsewhere have them. Resource lookups tied to the namespace, like .resx manifest names and the default namespace in the project file, still need a check. A clean build plus opening the form at runtime to confirm its resources load is the check I want.